Reloading an animation from an archive can show frames from the previous sequence, because frames decoded earlier stay cached after the new slots go in. Cancelling the archive build during pre-decoding can throw instead of returning 0. A clip build that a Clear or a newer build cancels still installs its slots, undoing the Clear or replacing newer content. Each build should show only its own frames and stop cleanly when cancelled.

In the archive build, I build tempSlots outside the lock and swap them into _slots under it. I clear _stateRanges then, but not the decoded-frame cache, so frames decoded from the old slots survive. Those cache entries are probably keyed by slot index, so EnsureDecoded could return stale images. Calling ClearDecodedCacheLocked inside the same lock, as the clip build already does, fixes this. The pre-decode loop passes the token to the task call too. That call is probably Task.Run. If the token fires before the task starts, awaiting it throws instead of reaching the existing IsCancellationRequested check that returns 0. The loop already checks the token itself, so I stop passing the token to the task.

The clip build creates a fresh _loadCts but never looks at it again. It installs tempSlots even after a Clear or a newer build has cancelled it. I capture the token right after creating the source and return 0 before taking the lock if it is cancelled, as the archive build does. The cache comment there needs rewording too. Tests should cover three things. Reloading an archive must not return old decoded frames. Cancelling during pre-decode must return 0 without throwing. A clip build cancelled before install must leave _slots untouched.